PriceSource still tags its fields with the older Usage values. ShortCode, LongText and Notes are marked Usage.Data, and the audit fields DateEdited and UserEdited are marked Usage.Info. The other entity classes are being moved to a single Usage vocabulary: editable fields become Edit and read-only audit fields become View. PriceSource should follow the same scheme, so that whatever reads EntityMemberMetadata treats its fields the way it treats the matching fields on PricingType, Period, LangCode and Holiday. The fields' meaning, length limits and editability should stay as they are.

Right now PriceSource tells the metadata layer that ShortCode (MaxLength 2), LongText (MaxLength 100) and Notes (MaxLength 1000) are Usage.Data, and that DateEdited and UserEdited (MaxLength 25) are Usage.Info. The sibling entities are being moved off a mixed set of values. PricingType moves from Data/Info/Label, and Period, LangCode and Holiday move from Accessible/ViewOnly/ForeignKey. The target set is Edit, View, Hidden, Mandatory and DropDown. If PriceSource keeps Data and Info, it stays on the old scheme while its neighbours move. Whether Data and Info still exist in the Usage enum needs a look.

The mapping follows the existing Editable attributes. The three text fields are Editable(True), so they become Usage.Edit. The two audit fields are Editable(False), so they become Usage.View, which matches what PricingType does for the same fields. PricingType moves Typename to Mandatory and Pricelist to DropDown. I don't do the same here, because none of these PriceSource fields is a lookup, and the hunks I'm changing show no Required marker. Edit is the plain choice for all three. The MaxLength values and the Description texts stay exactly as they are.

I should still check whether PriceSource has a key or other members that carry ForeignKey, Accessible or Label, and move them the same way. I also need to check every consumer that branches on Usage. A test should load PriceSource's EntityMemberMetadata and assert Edit on ShortCode, LongText and Notes, and View on DateEdited and UserEdited. It should also assert that the MaxLength values are unchanged.